The add-avatar list controller and the shared SNS friend table are hard to read because of several misleading or misspelled names. The restore method on BriterenSNSConst is spelled "Resore". The two maps from a friend's list position to their SNS id have names that read as if they were lists. The list that a page is drawn from is called "temp" even though it is the list currently on screen. I want these renamed so they say what they hold, and the typo fixed, with no change in behaviour. That way the index-to-id pairing is easier to follow and check.

In CreateAvatarList the controller first calls BriterenSNSConst.ResoreSNSFriends. This puts back friend tables that were emptied when a fetch failed. It then walks the Facebook friends and the Twitter followers, adding each to its avatar list. Each friend's counter i is also stored as a key in a Dictionary<int, string> that maps to the SNS id. Later, facebookAdd and twitterAdd look up the id by that index. The page-drawing code picks facebookAvatarList or twitterAvatarList into a local called tempList. It indexes that list from firstElementIndex up to lastElementIndex, both for SettingAvatar and for the thumbnail coroutine.

The trouble is only with names. "Resore" is a typo. facebookFriendIndexWithIdList and twitterFriendIndexWithIdList are dictionaries, not lists, and the name does not say which way they map. tempList is not temporary in any real sense: it is the list being shown. The existing comment that ties i to "tempList[i]" is the key rule in this file. The rule says the map key must match the position in the avatar list. It is harder to trust when the names blur what each thing is.

I will rename the maps to facebookIdByIndex and twitterIdByIndex, which reads as "id, looked up by index". I will rename tempList to shownList, and ResoreSNSFriends to RestoreSNSFriends. I thought about going further, for example turning the maps into plain lists since the keys are positions. But that would change the data structure and the exception behaviour in the add methods. Those methods now rely on the Dictionary indexer throwing for an unknown key. That belongs in a separate change, so this one stays a pure rename.

The method rename crosses files. BriterenSNSConst has to change its declaration and the two comments that name it, including the class summary and the note on KeepSNSFriends. Any other callers of ResoreSNSFriends in the project need a search, because the old name will no longer compile. In the comment that refers to tempList, I have to update the identifier it names. In UIBattleCompleteController there is an unused static Dictionary<string, int> named gg. I will drop it along with its now-unneeded System.Collections.Generic using. This is small cleanup in the same spirit.

There are a few edge cases I need to keep as they are. The counter i is shared across the Facebook and Twitter loops without being reset. So Twitter keys in its map start after the last Facebook index, not at zero. I am not touching that behaviour here, and the rename must not reorder anything. ResetLists still clears both maps only when they are non-null. The null checks on shownList and the clamping of lastElementIndex to the shown list's Count stay the same.

Since behaviour should not change, a test would pin down the mapping. After CreateAvatarList, each key in facebookIdByIndex should return the FacebookId of the friend at that position in facebookAvatarList, and likewise for Twitter. A second test would check that RestoreSNSFriends still refills an emptied TwitterFollowers from the kept copy. Beyond that, a full project build is the main check, because a missed reference to any old name will fail to compile.